The gacha screen tests cover drawing and the box, but two parts of the top go untested: the button that lists what a gacha contains, and the medal exchange on the top's second tab. A regression in either could ship unnoticed. I want tests that open the lineup and check its listed rows, feature titles, gear ability names and rate text. I also want tests that trade medals: a trade costing more medals than the player holds must bring up the shortage dialog and send nothing on cancel, and an affordable trade must send the right trade id and update the player's medal count.

The fixture server answers Home.do with a userParam that has cp and rainbow gear but no coin field. The gacha lineup reply builds each gacha with its cost fields only. There is no showLineup, no rate and no feature list, and no tradeLineup beside gachaLineup. The base data gives the two gears a type, rarity and monster but no awake abilities, and there is no itemBase. So neither the contents view nor the medal exchange has anything to draw, and a test against them would only show empty labels.

First I extend the fixtures. Medals live in userParam.coin, so the home gets "coin":30. Every gacha gets showLineup true, a rate of 80, 15 and 5, and two feature cells titled 1/400 and 1/200, each pointing at one of the two gears. Those gears get awake entries named Keen and Tough, which the ability label can read. The lineup reply gains a tradeLineup with two trades: tradeId 11 gives two of item 10000004 for 10 medals, and tradeId 12 gives one of item 10000005 for 50. I name those items Pot and Key in itemBase so the cells show readable titles. I also move the Chapter gacha from banner 3 to banner 1. That probably keeps its frame from needing a banner the test setup lacks, though I still need to confirm that.

Two small helpers keep the tests short. One finds the active gacha frame by gachaId. The other taps the menu's gacha button and waits until frame 101's lineup button has a click handler. The lineup test taps that button and waits for exactly two active equipment rows, one per feature gear. It then reads the screen dump for "_labelTitle: 1/200", "_labelAbilityTitle: Tough" and "_labelRateNormal: 15.00%". Together these check that feature titles, awake names and the middle rate, formatted to two decimals, all reach the view.

For the medal test I hook TradePurchase.do to record its form fields. I make Home.do return coin 20 once anything has been sent, so the refresh after a trade can be seen. The tab for lineupId 2 holds the medal exchange. It shares parts with the alchemy, so I select it by a name starting with SimGachaMedalExchangeScroll rather than by type alone. The exchange cell is built and its press handled in the same frame, so waiting on onClick alone is a race. I also wait for the button's eventListener.onClick before tapping, and I do the same for the trade cells. I sort the cells by buttonNo so the index order matches the trade order, and I check that "_labelTitle: Potx2" appears.

The edge case that matters is the shortage. The Key costs 50 medals and only 30 are held. Tapping it should bring up a dialog offering delivery and cancel. Pressing the second button cancels, the cells should be back and ready, and nothing may have been sent. Then the Pot, at 10, asks for confirmation. Answering yes should send exactly one TradePurchase with tradeId "11". After that the home's userParam.coin should reach 20, which proves the exchange reloads the home after a trade and does not keep the stale count.

No production code changes with this. These tests pin down behaviour I expect already exists. If one fails, the fault is in the screen, not the fixtures. The fixture changes touch the shared server, so the existing box and draw tests must still pass with the extra fields. In particular, the new "coin" key must not disturb any test that string-replaces the home reply.